Searching creditor vouchers with a GET on CreditorVouchersRequest does not work in the finance administration module as it is registered today. The search, and the step that takes a user out of the voucher approval conversation once nothing is left for them to approve, sit in parts of CreditorInvoiceService that the module does not build. Both should be served from the service that is built. The search should filter by company, invoice number or voucher number, and it should honour PageNumber and PageSize from the query string. Unless the session forces its default page size, it should also count the matches.

The voucher search, Get(CreditorVouchersRequest), and the private ExecuteCreditorVoucherConversationRemove are defined in other partial files of CreditorInvoiceService. Those files are not part of what FinanceAdministrationModule registers, so the request has no working handler. I will move both bodies unchanged into this partial class, which is compiled. I will delete them from their current places so the class does not end up with duplicate members. The conversation step needs ConversationDTO, ConversationRequest and RemoveConversationRequest, so this file also needs the Conversation requests namespace.

The search depends on paging pieces that must exist where it is built. These are PagingHelper.IsPagingRequest, the session's PageSizeCreditorInvoiceSearch and ForceUseOfPagingMethodsDefaultPageSize, and two expression helpers. The helper and the two session properties are being added elsewhere. IsPagingRequest returns true only when the request is not null, the session forces the default page size, and that size is above zero. In that case the search runs a single limited select with no count. Otherwise it counts and then reads a page, and it returns only the results.

I will keep the paging code as small private methods in this class rather than a shared utility, because nothing else depends on them yet. GetPagingFromRequest reads PageNumber (1-based, default 1) and PageSize from Request.QueryString and falls back to the given default when PageSize is missing. A PageSize of zero or less also takes the default. The skip is max(pageNumber − 1, 0) times the page size, so a PageNumber of zero or below still reads the first page. When the resulting take is 0, which happens only when the default is also 0, no limit is applied and everything is read. GetPagedSqlExpression applies that limit. GetPagedResultAsync runs Db.CountAsync on the unlimited expression and then selects with the same limit. A null Request falls back to the defaults through the null-conditional reads.

Some behaviour stays exactly as it is today. The filter always matches CompanyId. An invoice number, trimmed, is an exact match and takes precedence. The voucher number is used only when there is no invoice number; it is trimmed and matched with Contains, which becomes a LIKE with wildcards on both sides. The request also carries ResourceIds, CrossCompany, Approved and StatusIds. The conversation removal sets all of these, but this Get reads none of them. So the check that "no unapproved invoices in any company" exist will still be decided by company alone. That needs a separate look; I am not changing the logic in this move.

The conversation removal keeps its order. The user is notified with "ConversationApprovalNotification" before RemoveConversationRequest runs, so if the removal throws, the notification has already gone out. Only the user's membership is removed, and the conversation itself stays. Whatever calls this step should be checked to confirm it still compiles against the moved method.

A test should host FinanceAdministrationModule and send a CreditorVouchersRequest with CompanyId 3 and VoucherNumber " V1 " as a GET, with no forced page size. It should check three things. The single returned row maps VouchNo to VoucherNumber. A COUNT command was issued. The final select carries 3 and "%V1%" as parameters, which proves the trimming and the Contains match.